When an operator runs a combine set to stop to dump, the estimated break for each dump comes out too short. The tank-emptying part of the break is rounded down to whole minutes, so small tanks or fast unloading rates barely register. The break should cover the full drive to the truck plus the full, unrounded time to empty the tank, scaled for operator efficiency.

In the stop-to-dump branch, breakDurationHour adds settings.TimeToDriveToTruckSeconds / SECONDS_PER_MINUTE to combine.TankCapacityBushels / combine.DumpRateBushelsPerMinute. It then converts to hours and multiplies by (1 + percentIncreaseFromOperatorEfficiency). The dump term looks like integer division, since tank capacity and dump rate are probably integer properties. The fractional minutes are dropped before anything becomes a double. That loss then carries into breakIntervalHour, which adds breakDurationHour. The fix is to cast TankCapacityBushels to double so the division is done in floating point. I'll leave the drive-time term as it is, on the assumption that its seconds value is already a double, though I should confirm the property types.

The test builds one square field and a Combine with default values. It gives an operator CombineSettings with StopToDump set and attaches them through SetImplement. It then clicks through to an estimate. It recomputes the expected break from the same formula, working out the efficiency increase from EfficiencyFactor, and compares it to the single pair's BreakDurationHour to 9 decimal places. It also checks that the estimate text contains "Time Spent Dumping:", so the dumping section really shows up.